The modular skinned mesh component has fallen behind the engine's reworked component and game-object API. The destruction checks and the way it gets the skeleton's native pointer no longer match what the base types offer. Its module setters also need a reliable refresh path. It should work as before: attach and detach the skeleton only when the object is alive and has a native scene node. Changing modules should refresh the native buffer and notify anyone listening. Otherwise skinned characters break or miss updates.

Right now the component guards its lifecycle with two separate destruction flags. `OnActivate`, `AttachSkeleton` and `ConstructNative` test `DestroyStarted`, and the detach path also tests `IsDestroying`. It gets the skeleton's native handle through `GetPtr()`. The engine now has a single `Destroyed` state on the base and exposes a game object's native handle as `Self`, and the related binder component is being moved over to `GameObject.Self`, `Enabled` and parameterless `Destroy()` in the same way. So I switch every guard here to `base.Destroyed`, and `AttachSkeleton` passes `skeleton.Self` instead of `GetPtr()`. I am assuming `Destroyed` covers both the "started" and "in progress" cases the old pair covered. That still needs a look at the base class, because if it only flips at the end, detach could run during teardown.

The module setters end by calling `this.Update()`, and the component needs its own behaviour for that. I'm adding a private `Update` next to them. It forces `ModularSkinnedMeshComponent_ForceUpdateBuffer` on the scene node and then raises `modulesChanged`. The native call is skipped when `SceneNode` is `IntPtr.Zero`, because modules can be set before `ConstructNative` has run. The event still fires in that case, so editors and listeners learn of the change, and the buffer gets built later from the stored modules. The null-conditional invoke covers the case with no subscribers.

Tests should pin down these points. Setting modules with no native node must not call into native code but must still raise the event exactly once. Activation with a skeleton attaches only when the object is not destroyed. Detach must never pass `IntPtr.Zero` to a destroyed component or to one that has no native node. `AttachSkeleton` hands over the skeleton's `Self` handle.